Two delivery problems need fixing. First, a message with a line that begins with a dot, such as a ".signature" line after the body, should reach the SMTP recipient byte for byte. Today the line-start dots are not handled reliably on either hop: POP3 retrieval and SMTP sending. Second, when a session fails at login, for example on "-ERR invalid login", the POP3 connection should be closed and not left open on the server. The session tests should cover both cases so they stay fixed.

The session test only sends a plain "Body line", so nothing exercises dot handling. To make it meaningful, the test helpers have to behave like real servers. The POP3 script should byte-stuff lines that start with a dot when answering RETR. The SMTP script should strip one leading dot from each DATA line. Then a body ending in "\r\n.signature" only comes through unchanged if the client un-stuffs what it retrieves and stuffs what it sends. The expected tail becomes "Body line\r\n.signature\r\n". A separate protocol test covering a lone "." line and a ".dot" line is probably worth having as well.

The leak comes from the session code. In it, Login and GetStatistic run before the try block that owns the keep-alive timer and cleanup. If login throws, the POP3 connection is never torn down. The fix is to move Login, GetStatistic and the timer setup inside an outer try. The outer cleanup then always runs, and the inner try keeps its job of disposing the timer. I need to check that the cleanup path copes with a session that never finished logging in.

To prove the connection closes, the script server needs a connection counter. It is incremented and decremented with Interlocked around each Talk call. In the failed-login test I wait up to 5000 ms with SpinWait.SpinUntil for the count to reach zero. I wait rather than assert straight away because the server thread notices the close asynchronously. The existing assertions stay as they are: no RETR, nothing deleted, and the "idle; failed with Can not connect to Test box." phase.